The delivery receiving screen has stopped building. Its working table of loaded package rows, `dt_LayDuLieu`, is now declared so that it can no longer be reached through the form instance. Every place that reads or resets it still goes through `this.`, and the compiler rejects each of them. The screen should compile again and behave exactly as before. Filtering rows by package number (`SoKien`) must still work, and the table must still be cleared after a successful receive so the next load starts empty. This goes along with related cleanup in the shared login-data types.

Right now the form uses `dt_LayDuLieu` in two ways. First, it filters the table by package number. While building the pipe-terminated list of ticket numbers, it calls `Select` with a `SoKien = {0}` expression for each detail row `i`. It does the same for each row `m` whose package status is "Chưa nhận". Second, after a receive operation, it resets the table to a fresh `DataTable`. That reset sits alongside clearing `gridControl1` to an empty `List<UC_NhanVao.LuoiChon>` and calling `LaySoPhieuPending`. In two of the reset branches, `btnHienThi_Click(null, null)` follows as well. Every one of these places writes the field as `this.dt_LayDuLieu`.

The build fails because the declaration of `dt_LayDuLieu` has changed. It is probably static now. C# does not allow a static member to be reached through an instance reference, so each `this.` access becomes a compile error rather than a warning. I still need to look at the declaration to confirm exactly where the member lives and how it is scoped. The fix itself is the same either way: drop the instance qualifier so the name resolves through normal lookup.

I considered leaving the qualifier and reverting the declaration, or adding an instance wrapper property. I am doing neither. The shared declaration is the intended direction, and that cleanup appears to reach beyond this form. Related files are dropping `(int)` casts on `DataUserLogin.p_Code`, which suggests that type now fits the service signatures directly. A wrapper would only hide where the data actually lives.

Sharing the table has consequences I need to keep in mind. Any other instance of this screen, or any other code that uses the same member, now sees the same table. So the `new DataTable()` resets no longer affect just one form; they clear state that other users of the member also see. I am not changing those reset points. The same five places still reset the table, the same branches still call `btnHienThi_Click`, and the later branches still skip it. I will also check whether any other code reads the table while this form is open, and whether two of these screens can ever be open at the same time.

The `Select` filters keep their current shape. `EParseToInt` turns the grid cell text into an int before formatting, so the expression compares numbers and needs no quoting. What happens when the text cannot be parsed depends on `EParseToInt`, which I am not touching. Other methods in this form may still write `this.dt_LayDuLieu` in parts I have not edited. The compiler will point to all of them, and each needs the same change. That also includes `LaySoPhieuPending` and `btnHienThi_Click`, if they fill the table.

For testing, the build should succeed with no remaining instance access to the member. A behavioural check should load tickets and confirm that selecting rows by `SoKien` returns the same rows as before. After a successful receive, the grid should be empty, the table should be a new empty instance, and pending ticket numbers should reload. The branches that call `btnHienThi_Click` should still refresh the view, and the others should not.